The subcontract stock-check bill service reports submission results with its own set of message types, audit verdicts, audit states and operation-log kinds. Its sibling services (subcontract stock, share fee, receive) each do the same with different names for the same outcomes. Callers and the operation log therefore see different values for the same event depending on which bill was submitted. All subcontract bills should report errors, successes, "no audit needed", maker self-approval and saves in one consistent vocabulary, so the front end and the logs can treat them the same way.

The submit path in this service works as follows. It returns an error result if the save DTO is null or if `BillNumberID` is not positive. It then runs `auditingVerifyService.SaveAuditingVerify`. If the verdict is `AuditingResult.None`, it returns a "saved as draft, exception on submit" result with `BillHandleState.Exception`. Otherwise it writes a `Save` operation log and asks `IBillAuditingActionManager.MakerAudit` how the bill should be audited. If both calls succeed and the maker result is `IfAuditStatus.End`, it logs `OnSelfAudit`. For a non-draft bill it then calls `SavePass`, writes an `AutoPass` log when the result type is `MsgType.Info`, and stamps the result with `End`. The final message says "无需审核" when the verdict is `Passed`, and otherwise "审核完成" or "已经提交审核". It comes back as `Normal`/`Info`.

The problem is vocabulary, not flow. The stock service checks `SudResult_SubmitAuditProhibit` and `Audited`. The share-fee service uses `Failure` and `WaitDownAudit`. This file uses `Error`, `None`, `Passed` and `End`. These are the same decision points under different names. I'm moving every service onto one set. Error results become `MsgType.WithError` and successes become `MsgType.WithOk`. The blocking verdict becomes `AuditingResult.Error`, and the no-audit-needed verdict becomes `AuditingResult.NotSet`. Maker approval becomes `IfAuditStatus.AuditedPass`. The save log becomes `BillOperationType.Add` and the self-audit log becomes `BillOperationType.AuditedPass`. The final success state becomes `BillHandleState.Success`.

I could add a per-service translation layer or keep the old members as aliases. But that keeps several vocabularies alive and hides which one is real. Referencing the shared members directly at each decision point is simpler and matches what the sibling services are getting. I keep the control flow exactly as it is, including its order. The blocking check still runs before any log is written. The no-audit-needed check still takes priority over the completion message. Draft bills still never auto-post. In this file the verify-failure branch and the `SavePass` argument guard keep `BillHandleState.Exception`. Only their message type changes.

The edge to watch is the `AutoPass` log. It depends on comparing the `SavePass` result type against the success type, and that result comes from `savePassProvider`. If the provider still produced the old success value, the comparison would quietly fail. Nothing would error, but the log entry would never be written. That provider probably needs a look so it returns `WithOk`. The completion message and the auto-post branch test the same three conditions, so both must use `AuditedPass` or they will disagree.

The imports for `BillPublicService.Stock`, `Models.Stocks` and `WebApiCommon` appear unused in this service, so I'm dropping them while I'm here. The sibling services get the same renames, and any front-end code that switches on the message type or audit state will probably need checking.

A test should cover each return path:
- A null DTO and a zero `BillNumberID` each produce `WithError` with their existing messages.
- An `Error` verdict produces `Exception` state, the draft message including the verifier's `Msg`, and no operation log.
- A maker result of `AuditedPass` on a non-draft bill calls `SavePass`, writes `AutoPass` only when that result is `WithOk`, and sets `AuditStatu` to `AuditedPass`.
- A draft bill under the same conditions is not posted.
- A `NotSet` verdict yields the "无需审核" text.
- The plain path returns `Success`/`WithOk`.